A data factory cannot be published as a database view today. The schema factory's view operation only throws NotSupportedException, saying it waits for ISqlQueryParser. Because of that, calling CreateOrUpdateView on a data factory with an output node never produces a real view in MariaDB/MySQL.

Saving a data factory should create the view, or replace it, from the output node's fields, and it should record the view as a data-view table definition. Changing the output fields should alter the view. Dropping the view through a remove operation should work. A test should prove all of this against a real database.

Right now `SchemaOperationFactory.ViewOperation` just throws `NotSupportedException("ViewOperation waits for ISqlQueryParser")`. `DataFactoryManager.CreateOrUpdateView` finds the OutResult node and looks up or builds the `DataTableDefinition` for the view, but the view itself never reaches the database. It also never fills `dataFactory.DataFactoryQuery` before it does that work, so even a working view operation would have no query to turn into SQL.

The fix has two parts. First, the schema factory takes an `ISqlQueryParser` as a constructor dependency. `ViewOperation` then quotes the view code with the dialect. For Remove it runs `DROP VIEW IF EXISTS`. For any other operation type it runs `CREATE OR REPLACE VIEW ... AS` followed by the parsed query, rendered through `DataSourceConnectionProvider.ToMySql`. I use CREATE OR REPLACE so there is no need to split create and modify into separate statements or check whether the view exists first. Second, `CreateOrUpdateView` resolves the query from the output node with `new DataFactoryResolver(dataFactory, outNode.Id).Resolver()` and stores it on the factory. That happens before the rest of the method, which probably passes it along in the `ViewOperation`. I still need to check that the rest of that method builds a `ViewOperation` carrying `DataQuery` and calls the schema factory.

I could have written SQL by hand inside the manager instead. But the parser and dialect pair already exists and the exception message points straight at it, so I go through `queryParser.Parse(viewOperation.DataQuery, dialect)` and keep all SQL generation in one place.

There are some edge cases. Adding a field to the output node has to alter the view, not fail because the view already exists, and CREATE OR REPLACE handles that. `DeleteView` in the manager seems to remove only the metadata. So after it runs, the view should still return rows, while `ViewExistsAsync` reports false, probably because it checks the definition. That is the behaviour I expect the test to confirm rather than change. Dropping a view that is already gone must not throw, which is why I use IF EXISTS.

The test needs a real table. `PageFixture` creates a main table with Name and Qty, and I insert two rows. I build a DataSource node and an OutResult node, give each an id with `SetGuidForId`, and link them with a node map. The first test output has only Name. After the first `CreateOrUpdateView` the view should return [["A"],["B"]] ordered by the first column, and the table definition should have `IsDataView` set. Then I add Qty to the output and call it again. The view should now return [["A",2L],["B",3L]], the definition's fields should be Name then Qty, and `ViewExistsAsync` should be true.

After `DeleteView`, the existence check should be false but the select should still count 2 rows. Finally, calling `ViewOperation` with Remove should leave nothing in `information_schema.VIEWS` for that name. This covers create, replace, metadata removal and the physical drop, each against the real database. The test file also needs using directives for the DataFactories and PageDefinitions namespaces, so it can see `DataFactory`, `DataNode`, `SelectField` and `DataNodeType`.